The export from Form1 ("Rozpocznij eksport") fails for the February 2024 test data in several ways. When the manual exchange rate option is on, the file is not well-formed XML because the rate-type elements carry a bare `<-->`. With the default settlement-method mapping, value 10 ends up as KRAJOWA0, so the intra-community invoice FS-103/A gets no Export element. With the default column settings, the rate date is not read correctly from the issue date. The file should parse as XML, FS-103/A should be exported as intra-community with its GTU_05 code, and its rate date should match its issue date.

Today the export builds the XML by string concatenation. When `CheckBox_Kurs_Reczny` is checked, it writes the literal `<-->` into both `TypKursuWaluty` and `TypKursuWalutyDoVAT`. That reads fine as text, but it is not legal element content, so any real XML parser rejects the file. The existing test only used substring checks, and it even asserted the broken `<TypKursuWaluty><--></TypKursuWaluty>`, so it never caught this. I escape the marker as `&lt;--&gt;`. The parsed value is still `<-->`, so a reader of the file sees the same marker, but the document becomes loadable.

The settlement-method mapping is applied in list order as plain substring replacements on the upper-cased value. If the pair for 1→krajowa comes before 10, then 10 turns into KRAJOWA0. That matches no case, so no Export element is written, and this is exactly what happens to FS-103/A. A prefix-aware or exact-match lookup would be more robust, but it would change how users' own mappings behave. The smaller fix is to list 10 and 12 before 1 in the default list and to state that ordering rule in the comment. A user-supplied list in the wrong order can still hit the same trap, and the comment is the place to warn about it.

For the rate date, the code first sets `_KursDataMakaryna` to Now and then, unless the column is BRAK or empty, overrides it from `__Data_wystawienia` or `__Data_sprzedazy`. It does this with `CDate`, yet these columns hold day counts, just like the dates written earlier in the XML. So the fallback either throws or gives a nonsense date. I switch both candidates to `DateAdd(DateInterval.Day, ..., CDate("1800-12-28"))`, matching the earlier XML dates, and rewrite the comment, which currently claims the opposite. The Now default stays, so BRAK or an empty cell still yields a value. The remaining date branches in this block probably need the same treatment, and I will check them.

The test should stop passing the rate-date and document-date columns explicitly. It should rely on the default rate-date setting being BRAK, so the issue-date fallback is actually exercised. It should also check that loading reports 3 records. After the existing substring checks, it should load the file with `XDocument.Load`, which on its own proves the output is well-formed, and then pick FS-103/02/24/A. On that document it should assert:
- `JPK_kod` equals GTU_05, taken from TraJPK;
- `Export` equals 3, the intra-community case;
- `TypKursuWaluty` parses back to `<-->`;
- the single `DataKur` equals `DataWys`.

The single-Waluta count and the notes 103:1, 104:1, 202:1 stay as they are. I will update the class summary to describe FS-103/A as intra-community with JPK WDT and GTU_05 in TraJPK. Whether the GTU_05 code already comes through correctly from TraJPK, or needs fixture or code work, still needs a look.